The CAM machine state starts with inconsistent defaults. Traori is on, but the orientation mode is deactivated. Radius compensation is also described by two separate types, one for the state and one for 2D laser cut operations. I want one vocabulary for compensation and initial state values that agree with each other.

The state's default dictionary seeds "Traori" as true but "OriMode" as OriMode.Deactivated. So a fresh state claims orientation transformation is active while no orientation mode is selected. I am changing that default to OriMode.OriAxes so the two entries agree. Anything that reads "OriMode" before it is first written will now behave differently, so output that depends on the initial state probably needs a look.

"RadiusCompensation" is stored as an int from RadiusCompensationMode. Meanwhile, the tab modificator compares LaserCut2DOperation.RadiusCompensation against RadiusCompensationTypes.None. Rather than map between two enums, I am using RadiusCompensationMode with an Off member in both places. The default here becomes Off, and the minCompensationDistance check compares against Off. The remaining uses of the old type and member still need updating. A test should pin the default values of both keys and check that a 2D cut with compensation Off keeps a minimum distance of 0.